The admin page that lists investment and agency ("招商代理") listings still refers to the factory and common libraries by their old xyecom names. Those libraries now ship as draleviaFactory and draleviaCommon, both as namespaces and as the assembly file in /bin. Until the page uses the new names it will not build against the current libraries, and its startup check reads a file in /bin that no longer exists. The page should work exactly as before: listing, auditing, recommend toggling, deleting, notes and email. Only the library names it uses should change.

Right now this page reaches into two libraries by fully qualified name, with no using directive for them. xyecomFactory supplies UserPopedom, Log/ELog, Auditing/EAuditing, InviteBusinessmanInfo, WebInfoFactory, Message/EMessage and Server/EServer. xyecomCommon supplies Function.GetRows, Function.GetPages, Function.IsLicenceExist and Utils.IsLength. On load the page also reads the file version info of "/bin/xyecomFactory.dll" and looks at its ProductName for "BUSINESS". So the old name shows up in two forms: as a C# namespace prefix, and as a literal path string.

The need comes from the libraries themselves being renamed to draleviaFactory and draleviaCommon. Once the old namespaces are gone, every qualified reference here stops compiling. The path string is worse because the compiler won't flag it. The page would build, then at runtime it would ask for version info on a file that is no longer under /bin. That lookup probably throws, or at least no longer matches the deployed assembly. So I have to treat the string literal with the same care as the type references.

I could add using directives, or a namespace alias that maps the old name onto the new one, and leave the call sites alone. That would be a smaller edit. But the sibling pages taking part in this rename all spell the new namespace out at each call site. The surrogate service list keeps a using for draleviaCommon and still qualifies calls fully. An alias would leave the old name in this one file and make it inconsistent with the rest. It also does nothing for the literal DLL path. So I'll do a straight textual rename of each qualified reference and of the path, and change nothing else.

Behaviour has to stay identical. The GetPages call keeps the same page size, current page, where clause, " order by IBI_ID DESC " ordering, the uv_BusinessListInfo view, column list and key. GetRows still counts IBI_ID over the same view with the same filter, so the pager total still matches. The IsLength(20, ...) truncation in row binding is unchanged. The UpdateVouch toggle still passes false when the link reads "推荐" and true otherwise. The single delete and the multi-delete still pass the id string as before, and the multi-delete still strips a leading comma. The log titles and contents, Chinese strings included, stay as they are. The permission key "i_InviteBusinessmanInfo" and the err.aspx redirect targets are untouched.

The hunks don't reach the whole file, so I need to grep it for any remaining "xyecom" text, in comments, strings or type names, and catch anything left over. BLL.SendMail is a different namespace and stays. Beyond this page, the other admin pages in the fenvatia area are being renamed the same way. Any page, user control, web.config assembly reference, or .aspx Inherits/Register directive that still names the old assemblies also needs a look, and so do the build outputs that put draleviaFactory.dll into /bin.

For verification, this page should compile against the renamed assemblies with no reference to the old ones. Loading it with a valid session should reach the list without an exception from the version-info lookup. A test should pin down that the row count and the paged rows come back as before for a known filter. Toggling recommendation should flip IBI_Vouch and write a log entry. Deleting one or several rows should return a non-negative result and log success, just as the old build did.